The "CursorInTable" condition that decides whether table-related menu commands are enabled still uses the old behavior model. It reads the cursor through the host's editor document and its table collection. Menu enablement is moving to the newer evaluator mechanism, which receives the application context directly. This condition needs to work under that model so table menu items enable correctly when the caret is in, or right beside, a table.

Today `CursorInTableBehavior` is tagged with `BehaviorName("CursorInTable")` and derives from `BehaviorBase`. It reports `IsAvailable` as true. Its `Evaluate(BehaviorContext)` walks `context.Host.Editor.Document`, takes `Selection.Start.Index`, and asks `Tables.ContainsPosition` about that index and about the two neighbouring positions. The neighbours only count when the cursor itself is not inside a table. I am moving it onto `BaseMenuEnablementEvaluator` with the `MenuEnablement("CursorInTable")` attribute, as I am doing for `ThoughtFocusedBehavior`. That means overriding `IsTrue` and `Accepts(WelreLioContext)`. I keep the identifier string unchanged so whatever refers to "CursorInTable" probably still resolves, though that needs a look. The new context has no `Host`, so the editor is reached through `Brain.NotesPanel.Editor`. The position comes from `KTable.Selection.Start`, and lookups go through `TableMap.IsInTable`.

The null guard now checks `KTable` rather than the selection, and returns false when any link in the chain is missing. It does not cover `Selection` itself or `TableMap`. Whether those can be null still needs checking. I am assuming `Selection.Start` is a plain position value that supports ±1 arithmetic. The boundary cases stay as before: a cursor at index 0 probes -1, and a cursor at the end probes one past it. `IsInTable` must tolerate both. Tests should pin inside, directly before, directly after, and away from a table, plus a null brain or panel returning false.